The main-menu tests don't exercise the menu as it is really built. They load free-standing prefabs from Resources ("MainMenu/1", "MainMenu/item", "day1") and switch them on. They also patch wiring themselves: button method names, click targets, the recharge auto-select flag. So a test can pass even when the menu's real level buttons, ready-panel items or daily-reward entries are missing or miswired. The tests should drive the elements the menu actually owns.

Right now MainMenuTest has a helper, Part<T>, that does `Resources.Load("MainMenu/" + name)`, takes the component and activates the object. The level-button test uses it to click "2" and then "1". The item-buy test loads "item" and sets `id = 1` and `buyBtn.onClick[0].methodName = "Buy"` by hand. So these tests really check detached placeholders that they configured themselves, not the menu's panels. The shop and payment tests do the same kind of setup: they build a grid object under `dailyRewardPanel`, parent "day1" under that grid, set `autoSelectRecharge`, and set the buy button's click target. I want each test to find what MainMenu already holds. The level button test will use `m.levelBtns[0]` and `[1]`. The item test will take the single BattleItem with id 1 under `readyPanel`. The daily reward test will take the DailyRewardUI named "day1" under `dailyRewardPanel`.

Once no test calls Part<T>, it is dead and I delete it. `Single` is deliberate: if there is no match, or more than one, the test fails loudly instead of quietly picking the wrong object. One thing needs checking. GetComponentsInChildren without includeInactive skips inactive children, so the item lookup is probably sound only because OpenReadyPanel(1) runs first and activates the panel. The test should pin down that the first level button opens the ready panel and the second does not, and that real wiring, with no hand patching, sends the click to Buy and to the recharge callback.